When a coarse path steps its curvature sharply between arcs, for example around the central block to a goal at (5, 2.4), where the step is 0.5 1/m, Local G2 smoothing fails to produce a complete smoothed path. Each curvature step should be spanned by one smooth, in-range transition, and smoothing should report a complete result for such paths, not just a non-empty one. The data types describing transitions, windows and regions should match what the smoothing actually keeps and uses, so the code stays easy to follow.

At the moment, `CurvatureTransition` stores the left and right raw point indices, and `LocalG2WindowVariant` stores a variant index. The region type's summary describes a region as several transitions of one segment smoothed together. The planner is being reworked. It will group transitions within the preferred window length of the previous one, up to the maximum window length in total. It will then hand the builder a single transition for the region, sitting on the window end: the net step from the curvature before the first raw transition to the curvature after the last. With several transitions per region, the builder places nodes at raw poses with intermediate curvatures. The candidate then has to bend the other way first, and the evaluator's curvature-range gate rejects it.

Once regions carry a synthesized net transition, raw point indices no longer describe anything meaningful for it. The planner also moves to one window per region, so a variant index carries no information. Nothing should read these properties afterwards, though I still need to search the project to confirm that. I remove the properties but keep the constructor parameters. That way every construction site compiles unchanged, and the doc comments say the indices are taken but not kept. Removing the parameters would be tidier, but it would spread the change into callers for no behavioural gain. I also rewrite the region summary so it describes the single net-step transition placed on the window end.

The test that matters is at the bootstrapper level. I plan around the central block to (5, 2.4) and assert that `PathSmoothingStatus.Complete` is reported, not merely a non-empty path. This depends on the planner change and on the quintic returning its exact end conditions at u = 1, both of which are handled elsewhere.